The environmental-certificate market code "ENV" is typed as a bare string in many places: product and period creation, the market service's certificate query, contract product-type detection, and the admin contract and product pages. If the code ever changes, or one copy is mistyped, those places silently disagree. All of them should read the value from one shared definition, with no change in behaviour.

In this service, when the market code equals "ENV", the product code and name are built from item.Scheme plus item.DatePeriod, and each period's PeriodCode is prefixed with the scheme. Otherwise the region is used. As the existing comment notes, environmental certificates with the same scheme and period then collide in the overlap check. The same literal appears in PpProductInstanceService, CoreMarketService, ProductTypeHelper, the contract page and ProductDetailsForm. I'll point every comparison at ProgressivePurchasingConstants.ECMarketCode in BraroLio.Portal.Model.Constants, and add that using where it is missing. I still need to confirm that this constant holds exactly "ENV", or the swap changes behaviour.

I'm only swapping the literal, not the style of comparison. ProductTypeHelper keeps its Eq extension while the other sites keep ==, so any difference between the two comparisons stays as it is. The null-conditional checks on the contract page also keep their current results for null and empty lists. ProductDetailsForm gains no new using, so I need to check that it can already resolve the constants namespace. A test should pin down that an ENV-market item gets scheme-based product codes, names and PeriodCode prefixes, while any other market stays region-based.